When iPhone reply detection meets a malformed entry in the cached list of localized "On … at … wrote" patterns, it should skip that entry and carry on with the remaining languages, not abort. The warning for a malformed entry should also show the entry's text, not just its index, so it can be traced.

CheckIphoneReplyString splits each cached meta string on aryMeta and expects exactly three parts. When the count is wrong, it logs a warning that contains only fixed text and ind.ToString(). That index does not say which data is bad, so I will log strData instead. When the count is right, it calls CheckIphoneReplyStringWithLanguage with the on/at/wrote parts and nothing around the call. If one entry makes that call throw, probably because its text is not a usable pattern, the exception ends the whole loop and every later language is never tried.

The comment I am adding says the other cache lists skip invalid entries. I will match that and wrap the single call in a try/catch that logs Fatal with strData and the exception message, then moves to the next entry. I am not validating patterns up front, because that would copy whatever the callee does. A good test seeds one bad entry before a good one and checks that the good one is still matched, with piPos set.